The Navisworks exporter has several faults. Exports of very large groups, those split into intermediate nodes, can include children that are normally skipped, such as items not meant for processing or geometry without triangles. Items that produce no mesh can still close a geometry node that was never opened. Cancelling can fail if the property store was never set up. The unit set should also be saved when the exporter starts.

In the constructor I create `Property` as a `PropertyInsert` and call `Init(path)`. The unit set is not written at that point, so I call `SaveUnitSet()` right after initialization. That way units are stored before any objects go out. The cancellation branch calls `Property.ReSetSql()` directly. Cancellation may probably reach that code when `Property` is null, so I make the call null-conditional. That keeps `UnmanagedPmfMethods.ReSet()` and the early return working either way.

In the branch for groups over the child limit, `childrenArr` is built from all of `item.Children`. The usual path probably skips children that fail `IsNeedToProcess` and children whose geometry lacks triangle primitives. I apply the same filter here, so the intermediate nodes hold only exportable items. `childrenCount` still drives `count` and `nsCount`. I need to check that it is computed from the same filtered set, otherwise the split sizes won't match the array. At the end of geometry output, `_EndNode()` runs even when nothing was emitted. So I guard it with `_meshIndex.Count > 0` to keep the node stack balanced. I still clear the listener data and `_meshIndex` every time. Tests should cover four things. A large group with skipped or non-triangle children should give node counts that match the array. A geometry-free item should not close an extra node. Cancelling with no `Property` should not throw. The unit set should be present after construction.